The single-sign-on connection has two problems with state it reports and receives. When several connection-state updates are queued quickly, each queued send reads the latest stored state and user but its own error description, so the server can get a state paired with the wrong error. Also, the cached allowed-connection mode reported by the peer is only refreshed when something subscribes to its change event, so reading that mode without a handler returns stale values. Each update should carry its own consistent data, and the cached mode should always track the peer.

In SetConnectionState I store m_connectionState and m_connectedUsername so that Initialize can replay them, then enqueue an action. The action passes the fields, not the parameters, to Connection.SetConnectionState, while it passes the captured a_errorDescription. If two calls queue up before the first runs, the first send goes out with the second call's state and user but the first call's error. The trace inside the action already logs the captured parameters, so the log and what is sent disagree. I'll send the captured a_connectionState and a_connectedUsername. Keeping the field writes before queueing still lets Initialize replay the newest state. Sending each call's own values keeps every update in the order it was queued.

In the allowed-mode callback, m_allowedConnectionMode is written only inside the lambda given to m_callbackQueue, and that lambda is queued only when ConnectionAllowedByUserChanged has a subscriber. With no handler the cache never changes. I'll set the field directly in the callback before the handler check and leave only the event invocation on the callback queue. That way the event still never runs inside the server's callback call. The trade-off is that the write now happens on the server's callback thread rather than the queue. I think that's fine for a single enum assignment.

The comments need to match the new behaviour. A test should connect with no handler and check that GetConnectionAllowed reports Online. It should then switch to offline and wait until Offline appears. For the state path, ideally a test queues two updates with different errors and checks that each arrives intact.